The garage test walks the player into Level 1's end portal, waits, then loads the main menu. It never checks that the portal actually takes the player to the demo's end scene, so a broken portal would pass silently. The test should fail unless the demo end is reached.

The test registers a sceneLoaded handler that sets up scene 3 with two separate `buildIndex == 3` checks, one calling GameScenes.Level and one placing the EndPortal. It then loads scene 3, walks the player to (0, 1, 10), and waits 11 seconds. Nothing asserts where the player ends up, and the next step loads "MainMenu" directly. If the portal never fires, that load hides the failure. I'll assert that the active scene is named "DemoEnd" right after the wait. That pins down the portal's real effect rather than just its setup.

While I'm in the handler, I'll make it return early when the build index isn't 3 and then do both setup steps. Behaviour stays the same, and the setup can't drift apart. A short comment will say the scene is Level 1 with its end portal and that the player returns to the main menu from the demo's end. The explicit MainMenu load remains for the save-file steps that follow.